The auto-calibration tab's folder picker opens a modal "Browse For Folder" dialog, so it cannot be tested headlessly without someone clicking. We want tests to act as the user on a named dialog: choose a folder or cancel. That lets the choose-a-folder and cancel-keeps-folder behaviour be covered automatically.

The test base class has helpers such as Resolve and Until for waiting on background work. Nothing in it can drive a native modal dialog. When a test runs SelectFilePath, the folder browser blocks the test thread until someone answers it. Because of that, the choose-a-folder and cancel paths can't be tested. The answer has to come from outside the process and be arranged before the command runs.

I'll add a static helper that takes a window title and a string of xdotool actions. It starts a bash process in the background. That process waits up to 20 seconds for a visible window whose name matches the title exactly, using an anchored regex. It takes the first match, pauses briefly, focuses the window, and then runs the caller's actions against $w. The process is not awaited, so the dialog can open and block while the script answers it. The 20-second timeout keeps a missing dialog from hanging the script forever.

Titles and actions are spliced straight into a shell string. That is fine for fixed test literals, but callers must avoid quotes in them. The tests should pin down that picking the first folder entry and pressing Return sets FileDirectory to the Personal folder, and that Escape leaves it unchanged.